The friends component cannot act for a specific player. Every social call goes out as whichever session was opened last, so when two players run in one program, both components send, accept and list as that same player. Invites, accepts and friend lists end up under the wrong account. The component should act as its own player's session for every social call. Its results should also be readable: the connection list and the request in a response. The component should be usable before any friends data arrives. A two-player friend request, accepted and then listed, should work end to end.

Today every social call in this component goes through `SocialService.Connection` or `SocialService.Request`. Underneath, `CallAsync` always takes `IxtarexOnline.CurrentSession.Session`, the session opened last. That is fine with one player. With two components in one program, one per player, both act as whoever logged in last. The recipient then cannot accept an invite addressed to them, and their friend list is someone else's. The component does have a `Session`, but `OnCreate` never calls `base.OnCreate()`. That base call is where the player's session and federation id are taken, so the component's own identity is probably never set up unless a caller assigns it.

I could swap the current session around each call, but that is fragile across awaits and with several components in flight. Instead, the social service should hand out API objects tied to a given session. `ConnectionOf(Session)` and `RequestOf(Session)` each return an API object holding that session. `CallAsync` takes the session as its first argument and falls back to the last-opened one only when it is null. The component then calls `SocialService.ConnectionOf(Session)` or `RequestOf(Session)` everywhere. That covers searching connections, the received, processed and sent invite searches, deleting a request object, sending an invite and checking its result, deleting a connection, undoing a rejection, updating geolocation, and both branches of confirm or reject. It also covers the bulk invite loop, the invite started into `currentAsyncHandle`, and the accepted-invites history query. Missing any one of these would leave a single call acting as the wrong player. Whether the old static `Connection` and `Request` accessors still have other users needs a look before I decide their fate.

Session handling has edge cases. A component whose `Session` is never set, and which the base does not fill, passes null. It still works as before against the last-opened session. If no session is open at all, the existing `InvalidOperationException` ("The social API needs an open session.") still applies. Calling `base.OnCreate()` first, before `LastRefresh` is reset, lets the component pick up its player when nothing was assigned. It should probably not override a session a caller set explicitly, but I want to confirm what the base does there.

`socialData` starts as null until the friends' data is set. Anything that reads `SocialData` beforehand, such as a check for blocked players, would probably fail. I am initialising it to an empty `SocialDataList`, meaning the player blocks no one until real data arrives.

`SocialConnectionListResponse.Connection` and `SocialRequestResponse.Request` only have setters today, so nothing outside can read the list or the request the server returned. Each needs a plain getter returning its backing field. In the request object, the outgoing `connection_type` is serialised under the same key that the received `ConnectionType` is read from. It needs its own key, `connection_type_name`, so the two do not collide.

The test should run two components, one on my session and one on a second player's session. Mine sends `AddFriend` to the other player's federation id. Theirs accepts the pending request by the id read from the sent response. Then theirs fetches its friend list. The accept must come back with no `DisplayBodyText`, and the list must hold exactly one connection, whose credential is my federation id. That would fail if any step used the wrong session.